The firmware upgrader crashes when the device's response is missing a `<CODE>` tag or has it malformed, because extracting the error code throws. A malformed reply should end the error-code scan cleanly, and the upgrade result should reflect only the current error message.

While scanning `retstr` for error codes, the loop looks up `<CODE>` and `</CODE>` and passes the positions straight to `Substring`. If the opening tag is missing, `tagBegin` is -1. If the closing tag is missing or comes before the end of the opening tag, the computed length is negative. Either way the extracted code is wrong, and whenever the length comes out negative `Substring` throws and the whole upgrade path blows up. I'll guard the lookup: when `tagBegin` is negative or `tagEnd` is less than `tagBegin + 6`, break out of the scan. An empty `<CODE></CODE>` is still allowed and gives an empty code; the existing comment says an empty message means the code is not a known error, so scanning continues.

I also want `isSucceeded` assigned from `errMsg.Length == 0` on both branches. Today it is only ever set to true, so a stale value could survive. After a break, `errMsg` keeps whatever it held before the scan, and that still needs a look. Tests should cover a reply with no `<CODE>`, one with `</CODE>` missing, and an empty code, each without throwing.